On the account statement screen (the one with the current-account grid), the filter bar at the top has a dark blue background with white labels. At load time that colour is also replaced by the global panel colour. We want the bar to have a plain white background with normal dark label text instead. The change should hold whatever the global panel colour is set to, and the Empresa, Cliente and Mostrar labels must stay easy to read.

Two things set the filter panel's colour today. The designer gives `pnlFiltro` a dark blue (0, 59, 114) background and sets `lblEmpresa`, `lblCliente` and `lblMostrar` to white text. Then the control's load code overrides the background with `Globales.ColorPaneles`, inside the try block that also sets up `dgvCtaCte` and `cboMostrar`. Changing only the designer value would have no visible effect, because the runtime assignment runs later and wins. So I drop the `Globales.ColorPaneles` assignment and keep the colour in one place, the designer, set to `Color.White`. I could write `Color.White` in the load code instead, but that would split the panel's styling between two files again.

White text on a white panel would be invisible. Rather than give the three labels an explicit dark colour, I remove their `ForeColor` settings so they fall back to the default text colour. I also need to check whether any other child of `pnlFiltro` sets a light foreground. `Globales.ColorPaneles` probably has other users, so it stays as it is. A check should open the screen and confirm two things: the filter bar is white no matter what `ColorPaneles` holds, and all three labels show in the default dark colour. It should also confirm that `cboMostrar` still starts at index 0.